Several AST node classes are cluttered with redundant casts, such as `(object)x == null` in null checks and `(T)(object)ctx.Read()` in deserialization. These make the code noisy and hard to review. They should be removed without changing behavior, including which member a null-check exception names.

In `TSqlUniqueIndexConstraintDefinition`'s member validation, the chain of conditional null checks casts `hash` to `object` before comparing with null, while every other member is compared directly. The cast only matters if the parameter's type overloads `==` in a way that differs from a reference comparison. I'll treat it as noise like the others, though whether `hash`'s type defines such an operator still needs a quick look. Dropping it keeps the same order: Unique, Hash, Nonclustered, ColumnList, With, BucketClause. Only the first null member is still reported, and the Option members are still skipped.

The same cleanup goes into sibling nodes. It covers validators, builder origin checks, serializer `CreateObject` double casts, a `(string)null` arm, and casts to `ICompound` or `SqlKeyword` where the type already fits. Tests should confirm that each validator still throws `ArgumentNullException` naming the first null member, and that serialization round-trips unchanged.